The currency code carries a handful of throwaway local variables that exist only to be used on the very next line. The analytics resource events in the use and add methods stash the currency type's string in a local called `name`. The event-subscription helper pulls the currency entry into a local before attaching a listener. The same pattern shows up in the currency display controller and the coin manager. I'd like these tidied so each call reads as a single expression, with no change to what gets reported to analytics, which listeners get attached, or how balances move.

Right now `UseCurrency` and the three `AddCurrency` overloads each start by assigning the type's `ToString()` to a local named `name`. Each then passes that local straight into `GameAnalytics.NewResourceEvent` and never reads it again. `SetEvent` copies `data.Currencyies[(int)_index.type]` into a `Currency` local only to do `+= _event` on its `changeValueEvents`. The locals add noise. The one called `name` also reads like it could be hiding some member of the same name, which makes the method harder to skim.

The straightforward fix is to inline each expression at its single point of use. I'm not pulling the analytics call into a shared helper, even though four methods repeat the same shape. That would be a larger restructuring than this cleanup asks for, and the overloads take different inputs: a `CurrencyName`, a `CurrencyNeeded` with its own `count`, and a raw `NameCurrency`. Keeping the calls inline keeps each method self-contained.

The one thing I need to be careful about is `SetEvent`. Inlining there is only equivalent if `Currency` is a reference type. If it were a struct, the old code would have attached the handler to a copy. Writing through the indexer, as I'm about to, would then mutate the element in place, or fail to compile for a list of structs. The rest of the code already appends to `trShowers` directly through the same indexer and expects the change to stick, which suggests `Currency` is a class. I'll still confirm its declaration. The evaluation order of the analytics arguments stays the same: the type string is still computed before `ReturnItemId`, and neither call should have side effects.

The same reasoning covers `CurrencyShowerController`, where the `currentcy` local is used the same way for both subscribe and unsubscribe. It also covers `CoinManager`, where `_Ratio` just caches `AmountRatio` on the next line. If `AmountRatio` is a property with side effects, it is still read exactly once, but now after both reads of `AddedCoin`, so behaviour holds as long as those side effects leave `AddedCoin` unchanged. For tests, I want to check that a sink or source event still carries the type string, count, the "Currency" item type and the item id. I also want to check that a handler registered via `SetEvent` fires when the balance changes, and that a shower unsubscribes cleanly on disable.